Every test class in the suite carries its own copies of the same small helpers: accessors for the main window and the Preferences form (under different names, such as a function, an "Options" property or a "Forms" property), WAV writers, a reflection-based event raiser, a "last dialog" reader and a pump-until loop. Many call sites also spell out the full default-instance path to MainForm. This makes the tests noisy and easy to let drift apart. The remote-jobs tests should use the same single shared way to reach the main window and Preferences as the other test classes, with no change to what any test checks.

Right now RemoteJobsTests declares a private shared Func(Of Preferences) named Prefs that returns the Preferences default instance. Each test calls it as Prefs(), so we get lines like "Dim p = Prefs()" and "Assert.True(Prefs().rbtnGTT70A8Channels.Checked)". Where a test needs the main window, it writes out Global.Teatro.My.MyProject.Forms.MainForm in full, to get at Com1Timer, COMPort2 or lstPresets. AudioJobsTests does the same job with its own Form and Options properties. SystemJobsTests uses a Forms property. ToolsJobsTests names the default instances directly. So the same two objects are reached four different ways.

The cause is plain duplication. Each class grew its own accessors, and its own WAV writer, Raise, LastDialog and PumpUntil, because there was no common home for them. I'm moving these into one shared place that every test class can reach without qualifying: probably a module, since VB promotes module members to unqualified names. It would expose Prefs and Form as read-only properties over the My.Forms default instances, with Forms, Buffer, Raise, LastDialog, PumpUntil and a WAV writer beside them. The other test files are changing the same way at the same time, so this file just has to line up with that.

I prefer a property to the Func this file uses today. A Func only works at call sites that invoke it with parentheses. A property reads like a field, and it still resolves the default instance fresh on every access. So if the form is recreated, the tests still get the current instance, as they do now. For the same reason I keep the lookups lazy rather than caching the forms in a static field. Caching could hand back a disposed instance.

One real trap: if Prefs stayed a Func anywhere and a call site were rewritten to "Dim p = Prefs", p would silently become a delegate, not a Preferences. The calls to p.cmbTRController and p.chkTREnabled would then fail to compile, or worse, bind late. So the private Func has to go in the same step as every call site. That covers the five "Dim p = Prefs()" lines, the GTT70 assertions and the Finally block that puts rbtnGTT70A32Channels back.

The shared Form property also needs a look for name clashes. System.Windows.Forms has a Form type, so in a file that imports that namespace, an unqualified Form might resolve to the type, not the shared property. I need to check how the shared helper is imported and confirm that Form.Com1Timer, Form.COMPort2 and Form.lstPresets bind to the MainForm instance. The Global.Teatro qualifier was probably there to avoid ambiguity with the Teatro namespace or type, so the shared helper should keep that fully qualified path inside its own getters.

Nothing here should change behavior, so no new test is needed. The existing remote-jobs tests are the check. They should still compile and still assert the same things: the GTT70 screen and channel setting, TR and TD-1 being switched off without their ports, Com1Timer staying disabled, COMPort2 staying closed, the single cmbJLCComPort dialog, and the TD-1 rename flow on lstPresets. Their Finally blocks must still restore Preferences state through the same instance the assertions read.